The poison-arrow hit handler repeats the same "is this target already poisoned?" loop in two places: once at the moment of the hit, and again inside the delayed callback that actually applies the poison. The two copies can drift apart, and then hits could start stacking poison again in one path but not the other. I want a single shared definition of "already poisoned", so both checks always agree. Behaviour should stay exactly as it is now.

Right now the handler walks `bh.ActiveDoTEffects` at hit time. It returns early if any effect has `EffectType == EnumDamageOverTimeEffectType.Poison` and `TicksLeft > 0`. The callback registered with `RegisterCallback` runs after `pDelay` seconds. It looks up the entity again by id, gets its `EntityBehaviorHealth` as `b`, and runs the same loop over `b.ActiveDoTEffects`. The two loops are copies of each other; only the behaviour variable (`bh` versus `b`) and the Russian comment on the first one differ. That duplication is the only problem. The rule itself, that hits never stack poison, is stated in the comment and is correct.

I'll add a small static helper that takes an `EntityBehaviorHealth` and returns true on the first active poison effect with ticks remaining. Both sites then become a single early return. A helper that only answers a question is better than one that applies the poison, because the two checks have to run at different times against different behaviour instances (`bh` now, `b` later on the live entity). Making it static keeps it from capturing anything in the closure. The condition is copied exactly, including the strict `> 0`, so an effect on its last tick at zero still does not block a new one.

Nothing else in the file needs to change. A test should confirm three things. A target with a poison DoT that has ticks left gets no new one, whether it is already poisoned at the hit or becomes poisoned during the delay. A target whose poison has run out (TicksLeft 0) gets poisoned again. Other DoT types never block poison.